The app's WebView screen misbehaves in several edge cases. If the screen closed once for lack of network, opening it again after the network is back still ends up closed. A single failed subresource, such as a missing image, makes the whole page report an error and close, when only a failure of the main page should. A link whose address merely begins with the server address (the same host with an extra port digit) is treated as internal. Camera and microphone requests are granted to any origin rather than only to our server. Leaving the screen after the GPS check keeps its location listener registered.

Going by the tests, several checks in the activity are too broad. The page-error handling probably reacts to every resource error the WebView reports instead of only the main frame, so a failing image already triggers the error dialog and closes the screen. Links and permission requests are probably classified by a plain string prefix test against the server url. With a url like a host and port, appending "0/" yields a different port that still passes such a test, so it stays in the WebView. The permission handler probably grants whatever resources are asked, regardless of origin.

For the origin checks I would compare the parsed scheme, host and port, or require the prefix to be followed by a path separator, instead of tightening the prefix string. That way both links and permission requests share one notion of "our server". A request from the server gets exactly its requested resources. Anything else is denied, and the tests expect Concedidos to stay null, which probably means leaving the request unanswered or calling Deny. I still need to check which one the fake records. For errors, I would filter on whether the failing request is for the main frame. The test uses "net::ERR_FILE_NOT_FOUND" on a resource and expects no dialog after 2000 ticks.

The reopen case means something outlives the closed activity. It is probably a pending delayed close, or a static flag set when the network was missing, and it shuts the new instance down. After reopening with Rede true and running 1000 ticks, exactly one activity must remain. The GPS flow registers a location listener that Finish never removes, so OnDestroy, or wherever the listener is attached, needs the matching unregistration. The test checks that the finished activity is no longer in Dispositivo.Ouvintes.

The tests should pin these down. A resource error shows no dialog. The "0/" link opens externally with VIEW. The renamed permission test grants for url + "/" and denies for url + "0/". Reopening with the network restored keeps a single activity, and finishing after the GPS prompt leaves no listener behind.